The log settings component reads its Warning, Debug, Info and Server switches when applied, but the log never sees them. Turning a level on or off in the settings has no effect on what gets logged. Applying the settings should actually enable or disable each of those log categories.

In the apply method, the component copies Warning, Debug, Info and Server into locals, and then nothing uses them. It goes straight on to set Ixtarex.Log.DisableLogFileMemberLine from FileMemberLine and to hand over the Files and Members lists. So the level flags are dead, and the log keeps whatever categories it had before. The fix is to push each flag into the log. For every level I call EnableLogCategory when the flag is true and DisableLogCategory when it is false. Handling both branches matters. If I only enabled, clearing a checkbox could never turn a category off, and the settings would not be the source of truth.

A test should create a headless application and read the current state of the Debug category with TestLogCategory. It then sets the component's Debug to the opposite, applies, and asserts that the category flipped. Because the log state is global, the test must put the original Debug state back in a finally block so other tests are not affected.